When a communication configuration that sends to a list of departments is saved from the screen without scheduling, the chosen departments are not stored. Only scheduled configurations keep them. Departments should be saved whenever the send type is a department list and departments were provided, so screen-based loads keep their targets.

In the save path, the code first sets ccDpto_negocio.CodComunicacao and calls ExcluirPorCodigoConfComunicacao to clear the existing department links. It then re-inserts one entry per code in ListaCodigosDepartamentos, but only when configuracaoComunicacao.Agendamento is true and TipoEnvio is TipoEnvioEnum.ListaDepartamentos. So a non-scheduled configuration loaded from the screen with a department list has its old links deleted and nothing written back. Its department targets are lost.

I'll drop the Agendamento requirement and gate on ListaCodigosDepartamentos being non-null plus the ListaDepartamentos send type. The null check matters because the foreach would throw on a null list, and the old Agendamento flag may have been what kept that from happening. An empty list just writes nothing, which is correct after the delete. The screen-side code probably needs a look to confirm it fills ListaCodigosDepartamentos. Tests should cover three cases: a non-scheduled configuration saves its departments, a scheduled one still does, and a null list with the ListaDepartamentos type saves without throwing.